Opening or closing the VPN sets the decrypted VPN username and password as environment variables on our own process so the connect/disconnect script can read them. Nothing ever removes them, so they stay in the process environment and are inherited by every process the client starts afterwards. The credentials should exist only for the duration of the VPN script run. Afterwards they should be gone, including when the script fails or times out. The script must keep receiving the same variables it does today.

Right now both the open and close paths set three process-level environment variables: VpnProfile, VpnUsername and VpnPassword. They take their values from VpnConfiguration.VpnProfile, _decryptedVpnUsername and _decryptedVpnPassword. The paths then create a CommandLineUtility and call ExecuteProcessInCommandLine with the script and the relevant timeout. The existing comment already admits that these variables are set on this process and that every process it later starts inherits them. Because nothing resets them, the decrypted username and password stay in our environment for the rest of the process lifetime and reach every unrelated child process.

The cleanest fix would be to hand the variables only to the script's child process through its start info. ExecuteProcessInCommandLine doesn't take environment values, though, and I'd rather not widen CommandLineUtility's signature for this. So I keep setting them on the process and clear VpnUsername and VpnPassword by setting them to null as soon as the script call returns. Setting a variable to null removes it. VpnProfile isn't a credential, so I leave it as it is. I update the comment so it says inheritance only lasts until the clearing.

The clearing has to happen even if ExecuteProcessInCommandLine throws, for example on a timeout or a failed start. I wrap the construction and call in try with the reset in finally, in both the open and close methods. The exception still propagates as before, and the "VPN Connection Opened/Closed" log and the after-wait run only on success, as they do now. One thing still needs a look: whether open and close can ever run at the same time on different threads. If they can, one path's finally could wipe the variables just before the other path's script starts. I think that's unlikely, but I want to check the callers.

A test should pin down three things. After opening and after closing, Environment.GetEnvironmentVariable returns null for VpnUsername and VpnPassword. The same holds when the script execution throws. The script still sees all three values while it runs, which I can check with a small script that echoes them.